In the service plan view, the two progress strips do not display properly. One strip tracks the plan: submit, approve, personnel assignment, task assignment, task running, finish, apply for close, close. The other tracks repair state: submit, under repair, repair done, approve, complete. The stage captions are not picked up the way the stage controls expect, and the stages have no consistent size. Each stage should show its Chinese name, and all stages should have the same dimensions so the strips read as a clear sequence. Users rely on these strips to see at a glance where a plan or repair stands.

Today the designer code puts the stage controls into panel_progress and panel_state and then assigns each one a Text value, such as "提交", "审批" or "返修中". These stage controls are a custom progress-label type. It probably draws its caption, and perhaps matches the current status, from its own ProgressName property rather than from Text. If so, setting Text leaves the stages blank or showing a default. Nothing gives the stages an explicit size, so they sit at whatever default the control type has inside panels that are 34 high.

I'll assign each stage's name through ProgressName, keeping the same strings, and leave Text alone. To size the stages, I'll loop over each panel's Controls collection and give every child a Size of 110 by 28. At 28 high they fit inside the 34-high panels. The alternative is setting Size on each named label one by one. That doubles the line count, and a stage added later could easily miss it. The loop only needs Control, because Size lives there.

The catch with the loop is that it resizes every child of those panels. If anything other than a stage control is ever placed in panel_progress or panel_state, it gets 110 by 28 too. Right now the AddRange calls put only stage controls in. I still need to check any code elsewhere that reads Text from these stages or matches a status to a stage by name, and switch it to ProgressName if so. I also need to check that eight stages at 110 wide fit the progress panel's width and its layout. A test should open the view and confirm that every stage shows its caption and measures 110 by 28. It should also confirm that the highlighted stage still follows the plan's and the repair's status.